Extracting archives is unreliable. For RAR files the code waits only a limited time for WinRAR and then reports the target folder as if extraction worked, even when WinRAR is still running or has failed. ZIP entries named with backslashes or colons are not flattened like "/" paths. Extraction should report failure correctly and always put files flat in the folder.

Right now `useWinrar` starts the WinRAR process, calls `WaitForExit(30000)`, and then returns `WorkingDirectory + folder` no matter what happened. A large archive can take longer than 30 seconds, and a corrupt archive makes WinRAR exit with a nonzero code. In both cases the caller gets a non-empty string, which it treats as success. The caller's comment even admits the run is not checked. I'll wait without a timeout so that `ExitCode` is valid to read. If it is nonzero I'll log through `IFLogger.logError` and return `string.Empty`, which the caller already treats as failure. Then I'll update that comment. The cost is that a WinRAR run that hangs, for example on a prompt, would block forever. That probably depends on the switches in `processStartInfo`, which need a look.

In the ZIP loop, directory parts are stripped only when the name contains "/". Entries written with "\" or ":" keep their path parts, so they can land outside the flat target folder. I'll split on all three characters and keep the last segment. Tests should check three things: a corrupt RAR returns empty, a slow RAR still returns the path, and ZIP entries with any of the three separators end up flat.